A delayed object action names a method or property on its target and lists parameters as text, but the member is not handed those values as the types it takes. A bool, a string or a float should reach the method or setter correctly typed, whatever the machine's culture.

Once a method or property is found, I build closures: methodInvoke calls the method on the component that is looked up again on each call, passing parsedParameters, and the setter passes only its first element. In this block nothing turns the text Parameters into values of the member's types, so as far as I can tell the member probably gets null or raw strings. I want each text converted with Convert.ChangeType, using the method's parameter type at the same position, or the property's type for every entry. I use InvariantCulture so that "0.25" parses the same everywhere. A null Parameters list stays null through the null-conditional operator, so parameterless calls keep working. More texts than the method has parameters would run past the end of GetParameters and throw, and that is left unguarded. Select and ToArray need the System.Linq import.

The test should target a stage. It should call SetFulfilled with "true" and "won" and check that Fulfilled is set and the state event delivers "won". It should then set transitionLength from "0.25" and read back 0.25f.